Boss rush hit combos give no audio cue when they pay out. The tutorial and combo rewards should sound the same as collecting a soul in normal play. Players then hear a clear signal that they earned something.

Right now the boss rush setup gives BossRushHitCombo only a soulPrefab from the arena, so it has no sound to play when a combo pays out. The effect assets are built in the effects step, and Cues(assets) runs there; the soul-collect cue lives on the assets as SoulCollect. Once that step records the cue on the arena as a RewardCue field, I can also set it on the combo as "rewardCue". I'd rather reuse the existing soul-collect cue than author a new one, since the reward is souls and matching sounds reinforce that.

There is an ordering catch. The arena builder calls Modes before Effects, so at the moment the combo is built, arena.RewardCue would still be null. I'm moving Modes after Effects. That also means the tutorial duelist copy picks up the scene's effects, so I'll update its comment. BossRushHitCombo needs a serialized rewardCue field that it plays, and that still needs checking. A test should confirm the combo's rewardCue is non-null after the arena is built.